When tax codes are imported through the Pastel conversion wizard, any code containing a tab loses its last real character. For example, a customer code like "01\tVAT 15%" comes in as "0" instead of "01". This affects customers, vendors and the mapped sales tax codes alike. The importer should keep everything before the tab intact, so imported records point at the correct tax code.

In three places the importer trims a tax code at the first tab: the customer import, the vendor import, and the tax-code mapping that reads `TaxCodeSales`. Each one calls `Substring(0, IndexOf("\t") - 1)`. The second argument of `Substring` is a length, and `IndexOf` already returns the number of characters before the tab. Subtracting one therefore drops the final character of the code. If the tab is the first character, `IndexOf` returns 0, the length becomes -1, and `Substring` throws. The fix is to pass `IndexOf("\t")` as the length, which keeps exactly the prefix before the tab.

I'm keeping the existing `Contains` guard and the same inline shape rather than switching to something like `Split('\t')[0]`. That keeps the change minimal and consistent across all three sites. With the corrected length, a leading tab gives an empty string instead of an exception. I still need to check whether an empty tax code is acceptable downstream.

A test should feed codes such as "01\tdesc" and "\tdesc" through each path. It should assert "01" and "" respectively, and that codes without a tab pass through unchanged.